When a unit first joins a player's roster, or its quality goes up, the world tree should grow by the coins that quality is worth. The player can then collect them later through the world tree harvest. Today nothing adds these coins, so the harvest has nothing to pay out and the feature is empty.

The world tree keeps pending coins in the profile's WorldTreeData, and the CMD_WORLD_TREE_HARVEST handler pays them out. Right now nothing adds to that data. UnitQualityConfigCategory already has GetWorldTreeCoin(config, quality), so the amount for each step can come from config. I plan one entry point for a quality-up and a second for a unit's first gain. The second just passes config.Quality to the first, so both paths share one rule. The coins are stored under the unit id as a string key and added to what is already there. That way several quality-ups before a harvest pile up rather than overwrite each other.

There are two edge cases. WorldTreeData may still be null on an older profile, so I create a new DData and assign it back. A zero or negative coin amount is skipped, so qualities with no reward leave no empty keys behind. The callers that gain units and raise quality still need checking, to wire these calls in. A test should check that the amounts add up under the same key, that a null WorldTreeData gets created, and that zero-coin qualities change nothing.